The test web site only remembers the Cookie header of the last request, so a test cannot tell which pages the code under test actually fetched. The new item-detail tests need to confirm that the detail page was requested at the expected path.

Right now `Site` serves fixed answers by path and records only `LastCookie`, set in the request handler after an early return. `Get_ItemInfo` builds a detail URL from the page's `detailUrl` and fetches it. That URL could come out wrong, for example with a stray quote. Then the content assertions fail without saying why. A cookie header cannot show which path was hit, so I'll keep a public `Requested` list of `context.Request.Url.AbsolutePath`. I'll add to it next to `LastCookie`, so a request that takes the early return is not counted.

`AbsolutePath` leaves out the query string, which is fine for comparing against the paths given to `Add`. The `Site` in `ItemInfoTests` is static and shared across tests, so the list keeps growing. Tests should assert that it contains "/detail.html", not that it matches exactly. The list is not locked the way `pages` is, so it probably needs a look if requests can overlap. The class summary should mention that paths are now recorded.